The native callbacks for entering card data (card number, expiry date, date and security code) all call their local byte buffer `array`. That name says nothing about what the buffer holds, and in the card-number callback a sized buffer is allocated and then thrown away on the next line. Anyone reading these interop routines has to work out each time that the buffer carries text to and from the unmanaged side. I want these callbacks tidied so their intent is clear and the wasted allocation is gone. What they read from and write to native memory must not change.

Each of these static callbacks follows the same pattern. It turns the label `StringBuilder` into a string. Some of them read a fixed number of bytes from the native pointer into a managed buffer: 5 in `CallBackEntraDataValidade` and 9 in `CallBackEntraData`. It decodes those bytes as ASCII and passes the string by ref to `oGerenciadorSemTelas`. If the result is 0, it encodes the updated string plus a NUL terminator and copies it back to the pointer with `Marshal.Copy`. The local that carries those bytes is named `array` in every callback. That is the confusing part: it hides that the buffer is the input exchanged with the library, and it reads like a general-purpose temporary.

In the card-number callback there is also a real, if small, waste. `array` is allocated as `new byte[cart.Length + 1]` and then immediately replaced by the result of `Encoding.ASCII.GetBytes`. The first allocation is never used. Its size hints that someone meant the buffer to be bounded by the card length, but it has no effect, so I drop it and declare the buffer once from the encoded string.

I'm renaming the local to `bufferEntrada` in all four callbacks, not only in the card one, because they are siblings and should read the same way. I'm not pulling the shared read, encode and copy-back steps into a helper, even though the repetition invites it. The callbacks differ in how they size and pre-fill the buffer. The security-code callback never reads from the native pointer at all; it builds a zero-filled buffer of `tamanhoMax + 1` and decodes that into an initial string. A helper would have to cover those differences and would make the change larger than a naming cleanup should be. Keeping each body shaped as it is makes this easy to review as behaviour-preserving.

The edge cases I care about are those where the observable bytes could shift. I'm only renaming and removing a dead store, so the written length is still the encoded string length plus one terminator byte. The read lengths for the two date callbacks stay at 5 and 9, and the pre-fill in the security-code callback stays the same. The `retorno == 0` guard still controls whether anything is written back. I am not changing how many bytes are written relative to the native buffer's capacity in this pass, since that would change behaviour. It is worth a separate look. Nothing outside these methods refers to the local, so no other code needs to change.

A test should pin the current contract down. For each callback, given a stub manager that returns 0 and sets a known string, the native memory should afterwards hold exactly those ASCII bytes followed by a NUL. With a non-zero return, the native memory should be untouched and the return value passed through. For the two date callbacks, the string handed to the manager should be the ASCII decoding of exactly the first 5 or 9 bytes at the pointer.